Window lifetime tracking is split awkwardly: the application manager keeps its own record of which windows are open and under which id, and then forwards open and close events to the window manager. Window bookkeeping should live in one place, next to the open/close handling, so the application manager no longer holds window state. Windows must still open with shared resources available and close cleanly.

Today ApplicationManager exposes two static methods that every window calls. InitializeWindowInstance runs EnsureWPFInitialized so the shared resources exist before InitializeComponent. It then stores the window in a locked dictionary keyed by object, mapped to its id, and calls WindowManager.Current.OnWindowOpenened. DisposeWindowInstance looks the window up, removes it and calls OnWindowClosed. An unknown window is silently ignored. So the open/closed state lives in two classes, and ApplicationManager only relays it. I want to drop that relay and the dictionary here. The tracking probably belongs with the window manager or a shared window base, which the callers then use.

Whatever takes over has to keep the same behaviour. The WPF application must be ensured before a window builds its components. The map must stay locked, since windows may open on different threads. Calling it again with the same window overwrites its id. Closing a window that was never registered, or closing one twice, must not send a second close notification. Every window that now calls these methods needs a look and an update. Tests should check that opening sends exactly one open notification with the right id, and that closing sends exactly one close. Closing an untracked or already-closed window should do nothing.